The FIR filter's convolution loop uses a vague local name, index2, for the cursor that walks back through the ring buffer of stored points. Readers of this detector filter code should be able to tell at a glance what the index refers to, without any change in filter output.

When m_SampleCount is reset, the code starts a cursor at m_PointIndex and counts down through Taps. On each step it decrements the cursor and wraps it to m_Points.Length - 1 when it drops below zero. It then adds m_Points[cursor] * Taps[count], so the newest point pairs with the last tap and older points pair with earlier taps. The sum is divided by m_Scale and passed to NextFilter. The cursor is called index2, which hints at an index1 that does not exist and says nothing about what it indexes. historyIndex says that it steps through past samples. This fits the other naming cleanups going on in these filters, such as ySum becoming yMean.

This is a rename and nothing else. The wrap condition, tap ordering, long accumulation and truncating division all stay as they are, and I leave the overflow and ordering comments alone. The name is local, so no other code needs to change. Any test that feeds a known sequence through the FIR and checks the outputs should still pass untouched. That holds for a case where the cursor wraps around the buffer too.